The generic scan head, which is driven through the scan controller's head interface, rejects almost everything beyond basic operation. Selecting tunings, saving settings, reading statuses and reading head information all throw "not supported", even though heads on this interface understand the scanner enhanced protocol. So users cannot select a tuning per axis, persist the head's settings, monitor axis status words, or see serial number, article number, firmware, aperture and wavelength. Please make these four operations work through the enhanced protocol. Reading tunings and axis parameters back can stay unsupported, because the protocol has no command for that.

Right now GenericScanHead overrides SetTunings, GetTunings, FetchAxisParameters, SaveSettings, GetStatuses and GetInformation. Each one throws a NotSupportedException whose message is built from PluginMetadata.ShortLabel. The class summary says this head has no command set of its own. That is not quite true: the controller it is assigned to gives it transceive delegates, and the enhanced protocol defines select-tuning, data-mode storage and set-data-mode commands. So four of these operations can be built on what the head already has. GetTunings and FetchAxisParameters stay as they are, because no enhanced command reads tunings or axis parameters back. I also need to update the summary so it says exactly that.

For the write operations I plan to use PrepareSendEnhancedDelegate. That way they are queued as a list on the scan controller and return its Guid, with the caller's delay, IOPortCondition and parentListGuid passed through. SetTunings builds one word per axis by OR-ing EPCommandCode.selectTuning with the tuning index. SaveSettings sends EPCommandCode.dataModeStorage OR'd with EPDMStorage.dmSave, with a delay of 0 because its signature has no delay parameter. Queuing keeps these in step with the rest of the marking job, which is better than sending them synchronously through TransceiveEnhancedDelegate. The controller sends an enhanced command to one axis at a time, so a combined Axes key such as X|Y has to be split with ExtractAxesFlags. I'll put that in a small helper, ToCommands, so that both SetTunings and SaveSettings expand each (axes, value) pair into one entry per single axis.

The reads are synchronous. An axis answers a set-data-mode command with its current value in that mode. So I'll add a Read(axis, mode, timeout) helper that sends EPCommandCode.setDataMode OR'd with the mode through TransceiveEnhancedDelegate and takes the first element of the reply. GetStatuses maps every extracted axis to Read(axis, EPDataMode.statusWord, timeout).

For GetInformation, I'll read through the first extracted axis only, since serial number, article number and the rest describe the head and not a single axis. The result is keyed by the axes value the caller passed. Serial and article numbers are 32-bit, but the data modes only give 16-bit words. A local Read32 combines them as the low word masked to 0xFFFF, OR'd with the high word shifted left by 16. I need to check the precedence carefully: shift binds tighter than AND, and AND binds tighter than OR, so the expression comes out as (low & 0xFFFF) | (high << 16). That is what I want. Firmware version, aperture and wavelength are single reads. The code needs a using for OBNELIN.SPICE3.ScannerEnhancedProtocol for the EP enums.

There are some edge cases. If GetInformation is given an empty Axes value, First() throws InvalidOperationException, which is not the clearer NotSupportedException callers used to get. That probably deserves a look at how callers pass axes. A reply shorter than one word would make Read throw an index exception. Its timeout is whatever the caller gives, and the default is 1 millisecond, which may be tight for several sequential reads in GetInformation. That method does seven round trips, so the default timeout is worth checking with callers. I also need to confirm that the transceive delegates are already set before any of these calls, probably by the controller on assignment.

Tests should use fake prepare and transceive delegates. They should check that SetTunings with X|Y produces separate X and Y entries carrying selectTuning OR'd with each index, and that delay, condition and parent Guid reach the delegate. They should check that SaveSettings sends the storage-save word per axis with a delay of 0. GetStatuses should return one entry per axis from the statusWord reads. GetInformation should assemble the 32-bit numbers correctly when the low reply has bits above 16 set, use only the first axis, and key the result by the original axes. Finally, GetTunings and FetchAxisParameters should still throw.